The drafting and spec code is full of casts that convert an object to a type it already is, such as casting a component to NodeObject only to read its Type. They add noise and hide what the code really does. They should go without changing behaviour.

The switch in this file reads the component type through a cast to NodeObject. The same cast appears in every Perform(DesignComponent, …) across the transaction classes. Those methods take a DesignComponent and cast it anyway, so DesignComponent probably derives from NodeObject and already exposes Type. That makes the cast a plain upcast that cannot fail. The tube passed to Perform is cast to DesignComponent for the same reason. Dropping both casts, and the similar ones in the other files (GetContext results, CreateText results, Param access), should leave behaviour identical. A null component would still raise NullReferenceException on .Type either way.

Two things need care. First, a cast can steer overload resolution, so I must check that Perform has no other overload the bare tube would now bind to. Second, the comment above the switch says the cast throws for non-NodeObject components and that Create() catches the error. That comment probably no longer holds and still needs a look. A clean build plus a drawing regression showing unchanged BRANCHHEAD and tube dimensioning is enough to pin this down.